The UI test that clicks an action in the "gcActions" gallery looks the control up twice and packs a long item search into one line, which makes it hard to read. It should find the gallery once and click the matching item, with the same behaviour and the same assertions as before.

Right now the test runs m_page.Controls.Find("gcActions", true).Single(), casts the result to GalleryControl and takes its Gallery. It does this once to pick the GalleryItem out of Groups[0].Items by matching Value against the action string, and then a second time to call PerformItemClick. The second search is redundant, and the first statement is long enough that the matching rule gets lost. I want to keep the gallery in a local variable of type GalleryControlGallery and pass the Single lookup straight into PerformItemClick.

The behaviour should not change. Single still throws if the control is missing or repeated, and it still throws if no item, or more than one, matches the action in the first group. Both searches already returned the same control, so reading the gallery once cannot change which item gets clicked. The assertions that follow stay the same: ValidateDatasources on m_page.Project and an empty m_messages. Nothing else in this file has to change.